The QueryName and IsNew properties on this data-model editor do not keep their values reliably across postbacks, because they store them in ViewState without naming the entry. Each property should save and restore its own value under a clear key.

Right now the QueryName getter calls ViewState.Get<string>() and the setter calls ViewState.Set(value), with no key. IsNew does the same through Get<bool>() and Set(value). The extension probably works out a key on its own, maybe from the caller, and that can't be counted on, especially if the names get changed by tooling. The same keyless pattern shows up in other editors in this namespace, such as IsNew and SelectedFactoryHash, so I'm changing them the same way. I'll pass explicit string keys that match the property names, "QueryName" and "IsNew", to the keyed Get and Set overloads.

Matching the property names should keep the keys the same as before if the old implicit key was the property name, though I'd still need to check that. I'm not adding constants, because each key is used in only two places next to each other. A test should set QueryName and IsNew, round-trip the ViewState, and check that both values come back intact and separate from each other. It should also check that IsNew reads as false when nothing has been set.